The virtual list gives wrong data when more than one list of the same item type exists: a second source overwrites the first one's cached items and total, so both lists show a mix. Enumerating a list a second time continues from where the last pass stopped instead of starting over. Calling MoveNext right after construction can run before the count and first page have loaded. A failed prefetch can leave the list hung for good, and a prefetch requested while another is running is silently dropped. Each list should enumerate its own source correctly and reliably.

Right now the item cache and the total count are static fields, so every instance built with the same T shares one dictionary keyed by index and one TotalItems. Two lists over different sources write into the same slots, and the constructor's "fetch only when the total changed" check compares against a total that another instance may have set. The constructor also starts the count-and-first-page load with Task.Run and throws the task away, so MoveNext has no way to wait for it. GetEnumerator returns this without resetting Index, so a second foreach starts mid-list.

I am making Items and TotalItems instance fields so each source keeps its own cache. The comparison in the constructor then means "changed for this list", which is what the comment intends. I keep the init task in a field and have MoveNext block on it after taking MoveSemaphoreSlim. I use Task.WaitAny and not Wait, so MoveNext only waits for the load to finish and a faulted init task does not throw out of it. GetEnumerator calls Reset before returning this, so every enumeration starts at the beginning.

The prefetch path has two separate faults. In the background branch of MoveNext, MoveSemaphoreSlim is released only after PreFetchNext completes normally; if it throws, the semaphore is never released and the next MoveNext blocks forever. I wrap that call in try/finally so the release always happens, and catch the exception since nothing awaits that fire-and-forget task. Inside PreFetchNext, the InPreFetchNext check is a plain bool read with no lock: a second caller that finds it set just returns, so its index is never loaded, and two callers can both see false and run together. A semaphore fixes both problems. A later caller waits for the running fetch and then loads its own index, and the release goes in the existing finally next to the flag reset. I keep the flag but mark it volatile, since other code may still read it across threads.

Tests should cover these cases. Two instances of the same T over different sources each enumerate only their own items. A second enumeration of one instance yields the full sequence again. MoveNext called right after construction returns the first item, not an empty or wrong result. A prefetch that throws does not make the next MoveNext hang. Overlapping prefetches for different indexes load both ranges.